Every wizard in the contact-list code names the same three step events differently: FirstPageActivated/NextBtn/PrevBtn here, GoInit/GetValue/CloseForm/GoBack, Init/ToNext/ToPrev, BeforeNavigate/AfterNavigate/BackNavigate, and Enter/Back elsewhere. This makes the wizards hard to read and compare. One consistent set of names for "step opened", "Next pressed" and "Prev pressed" is wanted across all of them, with no change in behaviour.

In the extract wizard's step handlers, the switch on WizardBase.ActionType uses FirstPageActivated to set up the step labels and buttons, NextBtn to validate and advance (for example, an error when comboBoxStatus has no selection), and PrevBtn to Go("Extract"). Other wizards use completely different member names for the same three moments. I want to settle on Open, Next and Prev everywhere, because those names describe what happened from the step's point of view rather than naming a button or a navigation phase.

Here that means renaming the case labels only. The bodies stay as they are: Open still sets labelStep and disables buttonPrev, Next still validates or closes with DialogResult.OK, and Prev still returns to "Extract". The enum itself and the place where the wizard raises each action have to change in the same pass, along with every other wizard, so the build stays consistent. I still need to confirm that every old member maps to exactly one of the new ones. A quick test should drive each step through Open, Next and Prev and check that the labels and navigation targets are unchanged.